The main game controller is full of `as GameObject` casts on values that are already GameObjects. They appear where prefabs are instantiated, where inventory slots are looked up by name, and where the merge and gift targets are stored. The casts do nothing. They clutter the code, make readers wonder whether some other type could arrive there, and the IDE flags them as redundant. Please remove these casts so the code reads plainly. Event spawning, inventory filling, golden tops, merge and gift handling, and purchases must all behave exactly as they do now.

The controller has several places that end in `as GameObject`. `CreateEvent` instantiates `pfEvent` under `tfEvent`. The auto/golden coroutine instantiates `pfAuto` under `Cs_Cursor.instance.tfField` and then `pfGolden` under `goAuto.transform`. Two inventory loops use `GameObject.Find("inven" + i)` to locate a free slot before calling `Cs_TopSlot.Set`. The merge and gift setters assign `go` to the `merge` and `gift` fields, once in the normal branch and once in the `blInDropStage` branch. Each of these wraps the value in `as GameObject` before storing it in a variable declared as `GameObject`.

`GameObject.Find` already returns a `GameObject`, so that cast is a no-op. The prefab fields are probably declared as `GameObject`. In that case the generic `Instantiate<T>(T, Transform)` overload is chosen and also returns `GameObject`, which makes those casts dead weight too. The `go` parameter in the merge and gift setters is probably a `GameObject` as well, because assigning it to the fields would not otherwise make sense. The casts look like leftovers from the older non-generic `Instantiate`, which returned `Object`. They now only suggest a type uncertainty that does not exist.

I'll delete the casts and leave everything around them as it is. I won't switch to explicit generic calls like `Instantiate<GameObject>` or turn the declarations into `var`. Both add churn without clarity, and keeping the explicit `GameObject` declarations keeps each site readable. I also won't touch the null handling. With these types an `as` could never yield null from a type mismatch, so removing it doesn't change what happens when `Find` returns nothing.

The one real risk is a site where the source type is not actually `GameObject`. If `pfEvent`, `pfAuto` or `pfGolden` were declared as `Object` or as a component type, the call would not return `GameObject` and removing the cast would stop the file from compiling. The same applies if the `go` parameter of either setter were typed more broadly. I need to check those declarations before editing. A compile failure would show up immediately, but I'd rather confirm the types first. Nothing outside this file should need changes, because the fields, parameters and return values keep the same types.

No behaviour should change, so the first check is that the project compiles cleanly and the redundant-cast warnings for this file are gone. After that I'll do a quick play-through. Spawn an event and check its scale. Trigger the auto/golden sequence and confirm the golden top ends up parented to `tfField`. Open merge and gift in both the normal and drop stages and check the correct chance and gift widgets enable. Finally, buy a top so it lands in the first empty `inven` slot.